Frame rates are converted to and from rational time strings the wrong way round. Writing produces a rate-like value with an extra factor of 1000 instead of a per-frame duration, and reading divides numerator by base. Both should treat the string as the duration of one frame, so exported timing is correct and round-trips.

When the writer turns a frame rate into a string, it puts the reduced frame-rate term (scaledFR/gcd or tmpFR/gcd) in the numerator and the reduced base times 1000 in the denominator. That is the rate, mangled by an extra scale, not a frame duration. For 29.97 in the fallback branch, tmpFR is 29970 and tmpBase is 1000, which gives "2997/100000s" when it should give "100/2997s". The fix is to swap the reduced terms, base over frame rate, and drop the ×1000. The same swap applies to both the exact-match branch and the rounded fallback branch, because they share the mistake.

The reader has the mirror-image problem. For a duration "num/base s", the frame rate is base divided by num, so varFrameRate has to be durSplitBase / durSplitNum. Both directions change together so the round trip stays consistent. A numerator of zero probably gives infinity rather than failing the check for a rate above 0, and that still needs a look. Tests should pin down 29.97 producing "100/2997s", and that string parsing back to about 29.97.